The logo shake coroutine in JailLogo uses cryptic short local names: mm, tm, tt, v, j, cv and jt. Anyone tuning how the particles freeze, how the jolts speed up or how strong the camera shake gets has to work out what each letter means first. The comments already refer to these letters, so they are hard to follow too. I want the locals to have descriptive names, with the comments updated to match, and the behaviour to stay exactly the same. The timing, magnitudes and randomness must not change. This is part of a wider naming cleanup across the project's scripts.

Right now the coroutine sets simulationSpeed to zero on every child ParticleSystem through a local called mm. It waits a fixed tm of 0.07 seconds and takes that off t. Then it loops. In each pass, j collects the elapsed time, and jt falls by deltaTime so each jolt's wait gets shorter. tt counts down to the next jolt. When tt reaches zero or below, v gets a random push, is normalised to 0.6, and is scaled by 0.5 + j * 5. tt then grows by jt. The particles get a random speed between 0 and 0.1. The camera is placed at cv + v * j / 0.06 and given a random rotation. Nothing about this is wrong. It is just hard to read.

The new names describe each role. mm becomes main, tm becomes pause, tt becomes joltTimer, jt becomes joltWait, v becomes offset, j becomes elapsed, and cv becomes camStart. I am considering whether to also tidy oddities like the multiply by 1f in the deltaTime update and in the position formula, or to pull the magic numbers into named fields. I'll leave both alone. Doing so would make this more than a pure rename, and small float or ordering changes are easy to slip in by accident. The two comments that mention jt and j need rewording so they name joltWait and the elapsed time instead.

The main risk is shadowing or collisions. main is a property name on ParticleSystem, but as a local in the foreach it is fine. The same name is declared in two separate scopes, just as mm was, and that is legal. The loop variable p does not change. I also need to check that nothing later in the method, past the part I'm editing, still uses the old short names. Fields like t and cam are not locals and keep their names.

There is no logic to test here. The check is that the project still compiles and that the logo sequence plays the same way: a short freeze, jolts that come faster, a shake that grows, and the camera offset measured from the starting position while the rotation keeps adding up across jolts.